In the CIAT composite-index calculation, the flags that record a missing mandatory index are called ReceiverFault and TransmitterFault. The names have nothing to do with pavement condition: ReceiverFault actually means the PCI composite is unusable, and TransmitterFault means the SCI composite is unusable. Anyone reading or maintaining the PCI/SCI logic has to work out this mapping, and the comment that explains it only half helps. Please give these flags names that say which composite they guard. Behaviour must not change: the same inputs should still give the same PCI, SCI, InError and FieldsInError results.

At the moment the method declares two booleans, ReceiverFault and TransmitterFault, next to MaxPCI and MaxSCI. Both are reset to false before the index checks. When StrCrackInd, RuttingInd or RoughnessInd has no value, ReceiverFault is set along with InError, and the field name is appended to FieldsInError. NonStrCrackInd, PotholesInd, PatchesInd and RavellingInd do the same with TransmitterFault. Later, PCI is computed only when !ReceiverFault && CountPCI > 1, and SCI only when !TransmitterFault && CountSCI > 1. In other words, each flag belongs to exactly one composite.

The problem is only the names. Receiver and transmitter have no meaning in this domain, which is probably why the comment near the reset has to spell out "ReceiverFault for PCI, TransmitterFault for SCI". A reader who lands on either the PCI or the SCI guard has to scroll back to learn which flag is which. I'll rename them PCIFault and SCIFault to match the PCI/SCI variables around them (CountPCI, SumSCI, MaxPCI and so on). The comment can then state the mapping plainly instead of translating it.

One alternative is to leave the names alone and add more comments. That keeps the mismatch and relies on comments staying accurate. Another is to drop the flags and re-test the nullable indices inside each guard. That would repeat the mandatory-field lists in two places and risk changing which fields count as mandatory. A straight rename keeps the control flow identical.

This has to be a complete rename within the method. That means the declaration, the combined reset (which becomes SCIFault = PCIFault = false), every else-branch that sets a flag, both guards, and the explanatory comment. If any reference is missed, the code will not compile, so the compiler catches omissions. The names are method locals, so nothing outside should refer to them, but a quick search of the project for the old names is cheap and worth doing. The reset must still clear both flags for every record, otherwise a fault from one row would carry into the next. RemainLife and Texture stay optional and set neither flag, and the CountPCI > 1 and CountSCI > 1 conditions stay as they are.

Tests should pin down the behaviour the flags control. With all indices present, both PCI and SCI are computed; the example in the comment, indices 3, 1, 1 and 2, should give a band of 0.1 * 4 / 3 added to 3. With StrCrackInd missing, PCI stays unset while SCI is still computed, and FieldsInError contains "StrCrackInd ". With PotholesInd missing, the reverse holds. A record with a fault followed by a clean record confirms the reset. These tests should pass unchanged before and after the rename.